Colors given as "#AARRGGBB" strings always come out fully opaque, because the alpha byte in the string is ignored. Semi-transparent or fully transparent colors from settings or themes are lost. The conversion should honour the alpha component that is written in the string.

Right now, when ColorString starts with "#", the parser hard-codes tempColor.A to 255. It reads R, G and B from the two-character pairs starting at index 3, 5 and 7. The pair at index 1, which in an AARRGGBB string is the alpha byte, is skipped entirely. So "#803298CC" produces the same opaque color as "#FF3298CC". The layout of the string is already assumed to be nine characters, since Substring(7, 2) needs that length. Reading alpha from Substring(1, 2) with the same Convert.ToByte base-16 call therefore fits the existing assumptions. It does not add any new length requirement.

I keep the current behaviour for short strings: a six-digit "#RRGGBB" still throws, as before. Supporting that format would be a separate decision. The comment needs updating to describe the AARRGGBB reading. Tests should check that "#FF3298CC" gives A=0xFF, R=0x32, G=0x98, B=0xCC, and that "#003298CC" yields A=0. They should also confirm that a string shorter than nine characters still throws.